In the TextScaling script, the comment about line counting ("Adds one line beyond the line count…") sits above the loop that finds the longest word, so it describes the wrong code and misleads readers. It should sit next to the statement it actually explains.

Right now the method builds splitItemDescLines by stripping tags from itemDesc.text with Regex.Replace and splitting on newlines. It then runs a foreach over every space-separated word to track longestItemDescWord. Only after that does it do NumberOfLines += splitItemDescLines.Length + 1. The comment explaining the "+1" (three lines give 4 * 10 = 40, plus extraYHeight 40 = 80) sits just above the word loop. Anyone reading it would take it as a description of the longest-word search, which it is not.

The fix is to move that comment, unchanged, so it sits directly above the NumberOfLines statement. I don't want to reword it or touch the arithmetic. The example numbers rely on values like lineHeight and extraYHeight that are probably set elsewhere, and checking them is a separate job. This is a comment-only move, so behavior does not change and there is nothing new to test.